The Python code generator's loop that emits the "Statements for CurAction" block is hard to read. Its loop variable is called node6, and the inner loop variable is called acuator, which is misspelled. Both names hide what the code walks over: the action nodes and each action's actuators. I want these variables to have clear, correctly spelled names so the generator is easier to maintain and review. This is a readability cleanup only. The generated Python text must stay exactly the same for every action type and every actuator combination.

The block walks over actionNodes and, for each SM_Node, writes an "if CurAction ==" line for the first node and "elif CurAction ==" lines for the rest, each with the node's index and name in a comment. For each SM_Acuator in the node's Action.actuators it writes an assignment. Non-bool variables get the actuator's val. Non-bool InOut variables whose val is below Min or above Max are skipped. Bool variables get 0 when val is 0, and the other branch handles everything else. After that the block writes the Duration or SuperDuration setup, which depends on action.type. For Non_Interrupt actions it also writes a check on the exit state. Last, it appends State_Action and Adv_Action when each is non-null and longer than 2 characters.

The problem is naming, not behaviour. node6 is a numbered placeholder that says nothing about the node being an action node. acuator misspells "actuator", and it sits next to the actuators collection, which makes reading awkward. The type SM_Acuator carries the same misspelling, but renaming a type would touch other files and could affect other code. So I keep the type as it is and only rename the local loop variables: node6 becomes actionNode and acuator becomes actuator. I also considered cleaning up str6, num2 and the string concatenation, but that widens the change and the risk. Here I want a purely mechanical rename that is easy to check. num2 in particular is shared across the surrounding method and holds the index for the AI_Manager.Actions lookups, so I leave it alone.

Every use of the old names has to change, including the ones far down the loop body: the assignment of the local action, the read of ExitState in the Non_Interrupt branch, and both the State_Action and Adv_Action guards and reads. Missing even one reference would break the build, because the old identifier would no longer exist. I should also check that actionNode and actuator do not clash with any other locals in this method. If an outer variable already used either name, C# would reject the shadowing, so a clean compile settles that question.

Some odd behaviour stays as it is on purpose, because this task is only about readability. State_Action continuation lines are indented with indent3 while the first line uses indent2. Adv_Action uses indent2 throughout. The range check only applies to InOut variables. I do not touch any of this here.

For verification, a test should generate the Python script for a state machine that covers the important cases. It should include several action nodes, so both the if and elif forms appear. It should have an actuator whose value falls outside Min/Max on an InOut variable, so the skip path runs. It should include a bool actuator set to 0, a Super action, a Non_Interrupt action with an exit state, and non-empty State_Action and Adv_Action text. The test then asserts that the output matches, byte for byte, the output produced before the rename.